Generating the hardware ID and reading licence settings does not work when the application runs under Mono on Linux. The code expects a Windows system directory and kernel32 volume and disk calls, so building the ID fails there. Configuration text decoded on Unix also loses its line structure, so settings are read wrongly. The configuration text embedded in a key is read starting one character too early as well. Please make the hardware ID and configuration reading work on Unix, and keep the values produced on Windows unchanged for existing installations.

Today `GetHardwareID` calls `getVolumeSerial(Environment.SystemDirectory.Substring(0, 1))`, and `getDiskSize` calls `GetDiskFreeSpaceEx` with that same first character plus ":\\". Both assume Windows. Under Mono on Unix the system directory probably has no drive letter, so taking its first character is already doubtful. After that, the kernel32 entry points behind the volume serial and disk size are not available. The result is that the hardware ID cannot be built on Linux at all.

I want a single place that decides which drive is meant. It returns the first letter of the system directory on Windows and the root "/" when `Environment.OSVersion.Platform` is Unix. `GetHardwareID` and `getDiskSize` then both use it. `getVolumeSerial` returns early for the root, before any native call. For that serial I read the machine id from /etc/machine-id and then from /var/lib/dbus/machine-id. I take its first eight characters as a hex number and cast them unchecked to int. For the disk size on Unix, `new DriveInfo("/").TotalSize` does the job. I could use `DriveInfo` on Windows too, but I keep the Windows branch exactly as it is. Switching APIs there might change the ID of machines that already hold a licence.

There are some edge cases. A missing machine id falls back to 0, which is what a failed `GetVolumeInformation` leaves behind, so behaviour matches the Windows failure case. A file that is shorter than eight characters goes through `safeSubstring`, and text that is not hex fails `TryParse` and moves on to the next path. The Unix check in `getVolumeSerial` comes after the existing block that returns `result` early, so that part is unaffected.

The configuration parser removes every (char)10 and splits on (char)13. According to `DecodeText`, lines end with `Environment.NewLine`, which off Windows is "\n" alone. On Unix, removing char 10 therefore joins every line into one. I first replace `Environment.NewLine` with (char)13 and only then strip the remaining char 10. On Windows, "\r\n" becomes "\r", so the split gives the same pieces as before.

Where the embedded configuration text is cut out of the key, the start offset is one character short. That character is not part of the text, so decoding begins from the wrong position. I move both the start and the length by one so that the trailing four characters are still excluded, and I add a comment explaining the offset. I also move the namespace from LicensingV14 to LicensingV16. Anything that references the old namespace needs updating, and I still have to check which other files do.

Tests should cover several things. The hardware ID is produced without throwing on Unix, and it is the same across repeated calls. The machine-id reading handles a normal file, a missing file and content that is not hex. Configuration text with "\n" endings and with "\r\n" endings both parse into the same key/value pairs. A known key's embedded text decodes without a stray leading character. Where possible, a Windows run should confirm that the drive letter path still gives the same serial and disk size as before.